Tidy the camera shake coroutines in CameraFeedBacks. Shake and ChargeShake take a capitalised ShakeDuration parameter and copy it into a local, and the per-frame offset update in ChargeShake is more roundabout than it needs to be. Make them easier to read without changing how the shake looks or behaves.

Both coroutines take ShakeDuration and immediately copy it into a local shakeDuration, which the loop counts down. A float parameter is already a per-call copy, so the local adds nothing and the PascalCase parameter name breaks convention. I'll name the parameter shakeDuration and decrement it directly. Both callers pass arguments by position, so nothing outside the coroutines changes. In ChargeShake the loop rebuilds cam.position as a new Vector3 from its own x, y and z components and then adds offset. That is the same as cam.position += offset, and I'll write it that way to match the subtract-then-add pattern on the line before.

Behaviour must stay the same. Each frame still subtracts the previous offset, picks a new random offset, and applies it. After the loop the last offset is still removed, so the camera returns to where it started. The roar audio timing in ChargeShake is untouched. To check, I'd trigger both shakes and confirm the camera position after the coroutine ends matches the position before it started.